The hero tests still get to the hero command hub by jumping straight from MissionMapPanel to HeroCommandPanel. The game now reaches that hub only when a hero finishes their campaign, so the tests start from a state players can never be in. The recruiting tests, and the hero-select buy test, should get to the hub the way a player does. Picking The Twins on first hero select should also be shown to recruit them.

Right now three tests in HeroTests call BootAsSeer and then Switch("MissionMapPanel", "HeroCommandPanel") before using the Heroes tab or the heroCommandButton. Those tests are RecruitingCostsGemsAndARecruitedHeroCanBeSelected, RecruitingWithTooFewGemsDoesNothing and BuyingOnHeroSelectConfirmsThenRecruitsTheViewedHero. The hub is now where a hero's campaign ends, so a bare panel switch skips whatever that flow sets up. That probably includes HasCompletedStory on the current hero and the state the hub and hero select read from it. The tests could pass while the real path is broken.

I'll replace the switch with the shared CompleteTheCampaign helper that the hub and menu-character tests also use. That keeps one definition of "reached the hub" across the suite instead of each file faking it its own way. In the too-few-gems test the order has to change. GemTracker.Instance.Gems = 2 must be set after the campaign completes, because completing missions grants gems. Setting it first would probably be overwritten and the test would stop proving anything. In the other two tests the gem count is read after the hub is reached, so they are fine.

The first-selection test currently checks only that CurrentHero is TheTwins and that their map page shows. I'll also assert that their CharacterDefinition reports IsRecruited. Choosing a starting hero is effectively a free recruit, and later recruiting tests depend on that not costing gems. The tests should pin down that the gem cost is taken only on a real recruit from the hub or hero select, and that too few gems leaves IsRecruited false.